The pooling helpers in PackTool still refer to the loadable-asset base class and the network message type through the old ComLan namespace, which the project is dropping. The project should build with these types referenced where they now live, and pooling should behave exactly as before.

Today CreateAsset and FreeAsset constrain T to ComLan.AssetLoadObject, and Init sets up Buff<ComLan.NetCore.Message> with a capacity of 8. The asset base class now sits in PackTool itself, so the constraint can name AssetLoadObject directly. NetCore is its own top-level namespace, so the pool can use NetCore.Message. BaseConfigLoad is likewise dropping its using ComLan. I could keep a using alias or a thin ComLan shim, but that would preserve a namespace we are trying to remove. It is simpler to qualify by the real location.

Only the type names change. First-use sizing, the logging of objects with no pool in FreeAsset, and the Reset and Release calls stay as they are. I still need to check that no PackTool.NetCore namespace exists that would capture NetCore.Message, and that Message keeps a public parameterless constructor, since Buff<T> requires new(). I also need to search the rest of the project for leftover ComLan references. A test should check that the project compiles. It should also check that CreateAsset returns an object whose url equals the given name, that an object freed with FreeAsset comes back from the next CreateAsset for that type, and that the Message pool exists after Init.